Paging through pre-authorizations goes wrong when a fetch fails. The page counter moves forward before the service call returns, so a failed or thrown request skips that page on the next load. The counter should only advance after a page is actually retrieved.

Right now the request is built with PageNumber = CurrentPage += 1. That compound assignment bumps CurrentPage as a side effect, inside the object initializer, before _preauthorizationService.GetPreAuthorizations is even awaited. If the call throws, CurrentPage already points at the page that never loaded. The next attempt then asks for the page after it, and the user silently loses a page of pre-authorizations. It is also easy to misread as a plain addition.

I will compute the number as CurrentPage + 1 for the request and only increment CurrentPage after the await returns. I am not adding a rollback in a catch block, because moving the increment is simpler and leaves no state to undo. Mapping happens after the increment, so I still need to check that a throw in Map is acceptable there. A test should make the service throw once and then succeed, and confirm the second request asks for the same page number.